On primitives, `IntersectsWith` (for both a primitive and an extent) and `Contains(ExtentD)` give wrong answers. Intersection checks miss cases that actually intersect, and the extent containment check is built oddly. Spatial queries that rely on these methods should return the expected geometric results.

Today both `IntersectsWith` overloads call `PrimitiveOp.CheckForOverlay` with `OverlayType.Overlap`. The enum now maps `Contains` onto `Overlap` and `Intersects` onto `Touch`, so `Overlap` probably means containment. That would make `IntersectsWith` a containment test and miss partial overlaps and shared edges. The fix is to pass `OverlayType.Touch`, which names "any contact" directly. `Contains(ExtentD)` currently turns the extent into a primitive and asks whether it lies `Inside` this primitive. With `Overlap` meaning containment, I can instead call the existing extent overload as `CheckForOverlay(this, extent, Overlap)`. This skips the conversion and keeps the argument order the same as in the `IntersectsWith` calls.

There is a boundary case: shapes that only share an edge or a point will now count as intersecting. Tests should check that case, partial overlap, and no contact for `IntersectsWith`. For `Contains(ExtentD)`, they should check an extent fully inside, one partly outside, and one disjoint. The `Contains(Primitive)` overload and any other callers of `OverlayType` still need a look, so they use the same meanings.